The Julian-date and time decoding routines in the TPDX parser are full of casts that do nothing. Values that are already `long` get cast to `long` again, and `GetByte` casts the reader's byte result back to `byte`. This makes the date arithmetic harder to read and check, and it triggers redundant-cast warnings. I want the date, time and byte readers to read cleanly while every decoded value stays exactly what it is today. The sibling parser file should be tidied the same way, so both stay consistent.

In both date-conversion routines, every intermediate (`j`, `a` through `h`, `day`, `month`, `year`) is declared `long`. So `(long)(j / 146097)` is already long division. The cast inside `c` and `g` wraps `(b / 36524) + 1` and `(f / 365) + 1`, which are long already, and `(long)g` casts a long to itself. None of these change the result. The `(int)` on `hr = Time / 3600000` is different in kind: it narrows to int before widening back into a `long`. Because `ms` is computed from `Time` straight into a `long`, `Time` is probably a `long`. Dropping that cast only changes behaviour if the hour count exceeds the int range, which real time-of-day values never do. I still want to confirm the type of `Time` before removing it. In `GetByte`, the `(byte)` cast is redundant only if `Reader.ReadByte()` already returns a byte, as a BinaryReader does. I'll check the reader's type, because a Stream would return an int and the change would no longer compile.

I'm deliberately keeping the casts that do real work. `j = (int)((JulianDate + 0.5) + 32044)` truncates a double, so it has to stay. The `(int)` on `e`, `min` and `sec` is out of scope for this tidy-up, and I'll leave it alone rather than broaden the change.

The other parser file has the same routines with identical redundant casts, plus a `(int)GetInt()`. It should get the matching cleanup. Tests should pin the outputs: Julian day 2451545 decodes to 2000-01-01, and 45296789 ms decodes to 12:34:56.789. A round of byte reads should also come back unchanged.